The settings loader for the serial port reads an XML file in a way that is hard to follow. One local variable called `parity` holds the parity text, then the stop-bit text, then the two logging flags. The marker byte buffer has the opaque name `bs`, and its length is computed two different ways. The boolean flags go through a redundant `? true : false`. I want this method tidied so each name says what it holds, with no change to how any setting is parsed or stored. The aim is to make later edits less error-prone.

The loader walks an XmlReader and switches on element names. For "Parity" it declares a string named `parity` and maps "Odd", "Even" and so on onto `this.parity`. That same local is then reused for "StopBit", "SaveToLogFile" and "EnableLog". A reader seeing `parity.ToLower() == "true"` while setting `enableLog` has to stop and work out that this is not parity at all. The local also shares a name with the field `this.parity`, which adds to the confusion. The marker buffer `bs` is declared as a 4-byte array, but the BinHex reads size it with `bs.Count()`, a LINQ call, while the `Array.Clear` calls use `bs.Length`.

I want to rename the scratch string to a neutral `value`, since it really is just "the element's text". A separate variable per case would also work. But C# switch sections share one scope, and the StopBit and logging cases already reuse the declaration from the Parity case. Keeping one declaration and renaming it is the smallest change that makes the reuse honest. I will call the buffer `markerBuffer`, which fits the existing comment about the marker buffer holding at most 4 bytes. I will use `.Length` everywhere so the clear and the read agree visibly. I will also drop `? true : false` because the comparison already yields a bool.

Behaviour must stay exactly the same. `Count()` on an array returns the same number as `Length`, so the BinHex reads still fill up to four bytes. The buffer is still cleared before each read. Zero bytes are still filtered out by the `Where(x => x != 0)` step. The string comparisons and the enum mappings are untouched. No other file refers to these locals, so nothing outside the method needs changing.

A test should load a settings XML with each element present and check the resulting fields. It should cover parity and stop-bit mappings, a header and tailer whose hex is shorter than four bytes (confirming zeros are stripped), and "True", "true" and "false" for SaveToLogFile and EnableLog. It is also worth loading one file with both PackageHeader and PackageTailer, to pin down that reusing the cleared buffer does not leak bytes from the header into the tailer.